The real-time and incident decoding in our Bluetooth protocol code tests status bits against bare hex values such as 0x01, 0x04, 0x10, 0x40 and 0x80. Nothing says which LED, float switch or acknowledgement flag each value stands for. The same value also means different things depending on which byte it is applied to. That makes the decoders hard to review against the protocol description and easy to break when the bit layout changes. Please give each bit a descriptive name so the decoding reads as what it means. Decoded results must stay exactly the same.

Right now the decoders test status bits against literal masks. In the float branch, FloatOneActive, FloatTwoActive and FloatThreeActive come from 0x01, 0x02 and 0x04 of floatsbyte. DecodeCommonLEDs reads 0x01, 0x04, 0x10 and 0x40 from ledbyteOne for operational, alarm, malfunctioning one and hand-off one. It reads the same four values from ledbyteTwo for running one, malfunctioning two, hand-off two and running two. DecodeProt2LEDs reuses that pattern for dry-running protection, remote lock and the two leakage monitoring LEDs. The incident/event loop takes Acknowledged from 0x80 of bytes[position + 6]. Every check has the form (value & mask) == mask.

The problem is readability. The masks only make sense if you already know the bit map. 0x01 means four different things depending on the byte, so a reviewer cannot tell from the code whether a flag was wired to the wrong bit. I want one named constant per meaning, not per bit value: MASK_OPERATIONAL_LED, MASK_ALARM_LED, MASK_RUNNING_ONE_LED, MASK_LEAKAGE_MONITORING_LED_ONE, the three float masks, and so on. Two constants with the same value but different meanings should stay separate. If one layout changes later, the other is unaffected. A generic name like BIT0 would just restate the literal and add nothing.

I keep the (x & MASK) == MASK form instead of switching to a != 0 test or a helper. For single-bit masks both forms are equivalent, but keeping the expression identical means the only thing that changes is the name, which is easy to review. A small helper would shorten the lines, but it adds indirection and widens the change beyond naming.

The main risk is a typo in a constant's value, which would quietly remap an LED. I need to check each constant against the literal it replaces, per byte. The float masks are 0x01, 0x02 and 0x04. The first LED byte and the protection byte use the odd-spaced bits 0x01, 0x04, 0x10 and 0x40. The acknowledge bit is 0x80. The constants should be compile-time consts in this class, probably byte or int. Either works, because the & promotes to int anyway, so the comparison behaves the same. One name is unclear: I plan to call the 0x80 mask MASK_INCIVENT_SIGNED, while the property it feeds is Acknowledged. I should settle on a name that matches the meaning before finalising.

Some literals stay as they are. inc.Code still uses & 0x7F, which extracts a field rather than testing a flag, so naming it is a separate decision. The filter on codes 0 and 1 also stays unchanged, as do pos.Skip(1) and the unconditional LedBluetooth = true. The constant declarations belong in this same file, so no other code needs updating. It would still be worth searching the project for the same literals used elsewhere on these bytes, in case they should share the names.

A test should pin behaviour bit by bit. For each decoder, feed a byte with exactly one of the relevant bits set and assert that only the matching flag is true. Then feed 0xFF and 0x00. For the two common LED bytes, set a bit in one byte and check that no flag tied to the other byte turns on. For incidents, use a code byte of 0x85 and check that Code is 5 and Acknowledged is true, and that 0x05 gives false. These tests should pass against the current literal version too, which shows the rename changes no behaviour.